A stone that reaches the end of the runway currently sails past the back line as if nothing were there. The metal board at the end should stop it: the stone should strike the board, sound it, and bounce back. That includes the pieces of a cracked stone.

Right now the board at the far end doesn't stop anything. The runway test only waits for the stone to pass z 90.33 and then checks that MetalBoard's audio is playing. The stone test expects a cracked stone's handle to keep flying forward with a z velocity between 30 and 40, which is the stone's speed plus each bit's random push. The board is really a sound trigger, not a wall. I want the stone and its broken bits to collide with it, so a stone's edge meeting the board sounds it and sends the stone back down the runway.

The tests have to change to match. The cracked handle's z velocity should now fall between -40 and -30, the same speed bounced back. The runway fault test should wait for the board's sound and then check that the stone is moving backwards with z still under 90.33. After that it should still become a fault, vanish within three seconds, and cost a bonus point. The hundred-metre jump test used to push the stone 100 along z, and the board would now stop that. It should push the stone sideways in x instead, and probably still get the LongestJump and AirAce100 report.